Every generated provider that reads rows from a data reader has to cast the result of DataAccessHelper.GetValueFromReader by hand: (int) for identifiers and foreign keys, (string) for text columns, (Guid) for GUID columns, sometimes spelled (System.Int32) or (System.String). The casts are noisy, repeated in every provider, and an unboxing cast fails at runtime if the column's type does not match. The helper should hand back a value already typed to match the default passed in, so that providers read columns without casts and the compiler checks the types.

Right now each read in this provider calls DataAccessHelper.GetValueFromReader with a reader, a column from DataDefinitionsBase and a default value, then casts what comes back. The identifier that builds each EudHomePageLayoutPreference is cast with (int), and so are EudID and CustomerID. HomePageLayout is cast with (string). The same pattern sits in the single-row load, the collection loop, LoadFromReader and the duplicate lookup. So the helper returns an untyped value, and each caller decides what type it expects and unboxes it.

The cost is that the type lives in two places at every call site: in the default argument (0, string.Empty, Guid.Empty) and again in the cast. The two can drift apart, and an unboxing cast to int throws if the boxed value is any other type. The other providers show the same thing in different styles, with (System.Int32) and (System.String) in the portal component provider and (Guid) for WORKFLOW_GROUP_GUID. The information the cast carries is already in the default value.

I plan to make the helper generic in the type of its default value, so the return type is inferred from that argument and callers drop their casts. I prefer this to an overload per type because one signature covers int, string and Guid alike, and every call site already passes a default of the right type. I also prefer it to wrapping each provider in its own typed accessor, because that would copy the same logic many times over. The helper itself probably needs to check the column for DBNull, return the default in that case, and otherwise return the value as that type. How it handles a stored type that differs from the default still needs a look.

Inference is the edge case to watch. A literal 0 infers int, which matches the identifier and EudID/CustomerID here, and the int local purchaseIdentifier elsewhere. But any property typed long, short or decimal that passes a bare 0 would now either fail to compile or resolve to int. That is better than a silent runtime failure, but every call site with a numeric default needs checking against the target property. string.Empty and String.Empty both give string, and Guid.Empty gives Guid. The NULL handling described in the comments, where a null ID becomes 0 and a null LABEL becomes an empty string, should stay exactly the same.

Many generated providers call the helper this way, so all of them have to lose their casts together: this one, the portal component, change workflow, purchase workflow group, FAQ topic providers, and the others. Any generator template that emits these casts should change as well, or newly generated providers will bring the casts back. If some callers still need an object-returning form, I will check for them before dropping it.

Tests should pin down the helper: an int column yields an int, a string column yields a string, a GUID column yields a Guid, and DBNull yields the default supplied for each type. A provider-level test should load a row with a null text column and confirm the entity gets an empty string. It should also load a collection and confirm each entity's identifier is read from the first column as before.